When an item is looked up by name and a spawned copy (a name ending in "(Clone)") was seen before the original item, the cleaned and normalized name keys point at the copy and not the original. Lookups by those names should return the original item whenever one exists, so that callers get the real item and not a transient runtime instance.

Right now the refresh loop stores each item under three keys: its raw name, the cleaned name and the normalized name. The first item to claim a key keeps it. A spawned copy named "X(Clone)" probably cleans and normalizes to the same strings as "X", so iteration order decides which one wins. If a clone comes first, a lookup by the plain name returns the clone, which is the wrong object.

I'll keep first-seen-wins, with one exception. When the incoming item's raw name has no "(Clone)" and the existing entry's name does, the incoming item takes over the cleaned and normalized keys. I'm not going to filter clones out entirely, because a clone may be the only thing carrying that name, and its raw key should still resolve to it. Raw keys are left as they are, since a clone's raw name differs from the original's anyway.

Two originals that collide still resolve to whichever came first, and a later clone never displaces an original. A test should cover both iteration orders for a clone/original pair: the cleaned and normalized lookups should return the original in each order, and the raw "(Clone)" name should return the clone.